In our Android list view, tapping a cell sometimes does nothing. It fails to expand or collapse, and the separator colour is not applied. This happens when a row's view has been recycled for a different cell, because that cell never gets its tap and disappearing handling. Sometimes the tap crashes instead, because the cell has no platform renderer to walk up from. Every cell bound to the list should respond to taps the same way, whether its row is new or recycled. A tap must never crash just because no row view can be found.

Right now `GetCellCore` subscribes `OnCellTapped` and `OnDisappearing` only inside the `view == null` branch. That means only cells that cause a brand-new row view to be built ever get handlers. When Android hands us a recycled `convertView` for a different `Cell`, that cell gets no subscription at all, so tapping it does nothing. The handlers are also instance methods that read instance fields, which ties each subscription to whichever renderer made it.

I want to subscribe on every bind, outside the null check. Re-binding the same cell would then stack duplicate handlers, so I unsubscribe right before each subscribe. That unsubscribe only works if the delegate is equal across renderer instances. If a cell later ends up under a different renderer, an instance-method delegate would not match, and the cell would keep two subscriptions. Making `OnCellTapped`, `OnDisappearing`, `separatorColor` and `baseActivity` static makes the delegates identical, so remove-then-add always leaves exactly one. The cost is that those fields become shared across every renderer. I still need to check that the constructor sets them the same way each time and that nothing relies on per-instance values.

The separator update in `OnCellTapped` also needs changing. It hard-casts through `Platform.GetRenderer(cell.View)` and two levels of `Parent`. A cell bound to a recycled row may have no renderer, which would throw. I'll switch to `as` casts with null-conditionals so a missing renderer, parent or child just skips the colour change while expand and collapse still run. A test should bind several cells through recycled convertViews. It should then check that each one responds to one tap with exactly one expand or collapse, including after being re-bound, and that tapping a renderer-less cell does not throw.